The issue list view breaks when it is rendered more than once on the same page. Every copy uses the same template element id, so each list view can pick up the wrong template. Also, an empty saved sort never falls back to newest-first by creation date. Each rendered issue list should use its own template, and the default sort should apply when no sort is stored.

Right now the script tag holding the Kendo list-item template gets a fixed id attribute from a shared, precomputed attribute (`__tagHelperAttribute_2`). The list view initialisation calls `kendo.template($("#issueListBlockTemplate").html())`. If the block is rendered twice, the DOM has duplicate ids and the jQuery lookup only returns one of them. I want to build the id at render time by appending `uniqueId` to the "issueListBlockTemplate_" prefix. I'll use the same expression on both sides: in the `AddHtmlAttribute` call on the script tag helper, and in the selector inside the inline script. The selector then writes `uniqueId` between two literals. I need to check that `uniqueId` is defined earlier in this view and is a plain string that is valid inside an id and a jQuery selector. I also need to check whether anything else still refers to the old fixed id or to `__tagHelperAttribute_2`.

The sort fallback is a separate bug. `sorts == {}` compares against a fresh object, so it is always false and the default `CreatedDate`/`desc` never applies. I'll replace it with a check for a falsy value, the literal string "{}", or an empty object via `$.isEmptyObject`. I'm covering all three because the value comes through a JSON reviver (`json_deserialize_helper`), and I can't be sure what shape it arrives in. A test should render two instances and confirm each list view uses its own template. It should also confirm that an empty or missing sort produces descending CreatedDate ordering.